The player's screen dump does not report the per-human state on the HUD and on the gun. A scripted player can't tell which humans were killed, saved or are still incoming. Each human's indicator should appear on the screen as "human killed", "human saved" or "human incoming", in order, on both displays.

Program.Screen() prints visible controls as "Name: text" lines. The human indicators appear to be images, not text, so nothing readable probably comes out for them. A level's humans come from waves whose m_drops_powerup is the PUHuman enemy, and the spawner tracks them through OnHumanKilled and OnHumanSaved. The screen code needs to describe each human slot by its state so that a player or a test can follow rescues without poking at sprites. That is better than adding a separate query, because Screen is already what the player reads. The HUD and the gun both show the humans, so each slot should appear in both places.

For the test, I boot an idle level and repeat its one wave three times, each dropping a human and spawning nothing. I kill one human, save one, and run half a second. Then I collect the lines containing ": human " and take the text after the first ": ". The order should be killed, saved, incoming, then the same three again for the second display. There should also be no exceptions. One edge case is the incoming slot, which has to read as its own state and not be left blank.